HRCollectionClass can be built without a race date, which leaves it with no meaningful file path. It also carries a Clear override that only calls the base method. The class should be constructible only with a race date, and the redundant override should go, so the class stays lean and correct.

Right now HRCollectionClass has two constructors. The parameterless one leaves raceDate at its default DateTime, and the path method then formats that default into the file name with raceDate.ToString("yyyy-MM-dd"). So an instance made without a date quietly points at a file for a date nobody meant. The Clear override just forwards to base.Clear() and adds nothing. I'll drop both and keep the DateTime constructor as the only way in, rather than keeping the empty constructor and checking for a default date later. Removing the override leaves behaviour unchanged, since the base Clear still runs.

Other code may still call new HRCollectionClass() with no arguments, or serialization may need a parameterless constructor. I still need to check for that, and any such callers have to pass a race date. A test should build the class with a known date, check that the path contains "HR_" and the formatted date, and confirm that Clear still empties the collection.